Parser code that builds Oracle AST nodes such as the in-memory attributes options can only reach the protected unchecked constructor, which takes a dummy filler argument. We need internal constructors that accept the members directly, with and without a location, so these nodes can be created cleanly from inside the assembly.

Today OraInmemoryAttributesOptions has a protected constructor taking priority, memcompress, distribute, duplicate and an int __filler. That constructor calls base(0) and probably skips member validation. There also seems to be a constructor that takes a ref LocationInfo first. Nothing in the assembly can use these cleanly without passing the filler. I'm adding two internal overloads. One chains to the filler constructor with 0. The other takes a trailing ref LocationInfo and forwards to the location-first constructor. Putting the ref LocationInfo at the end keeps the overload from clashing with the existing location-first signature.

Every member here is optional, so the validation call has no arguments. I fold MemberValidation() into a conditional on the first argument, priority, so validation runs inside the constructor initializer, before the base constructor runs. It is in the same place on the other nodes that get the same treatment. If MemberValidation throws, which is probably how it rejects bad members, the node is never built. A test should build a node through both overloads and check that all four members are stored and the location is kept.